The shared UI control library has renamed its control types from the Garvanex prefix to the Csc prefix. The Shell views have not caught up. IndicatorDetailPageView's designer code still creates and declares GarvanexScrollableControl, GarvanexTableLayoutPanel, GarvanexTextBox and similar types, so it no longer matches the library and the Shell will not build against it. The view should use the library's current type names and keep its layout, field names and behaviour as they are today. The other Shell views that use these controls need the same update so the whole project compiles again.

The designer file for IndicatorDetailPageView creates its controls inside InitializeComponent and declares them as private fields at the bottom. Seven of those types come from the controls library: a scrollable container, a table layout panel, a heading, a line, an icon edit box, a text box and a check box, all written with the Garvanex prefix. The library now publishes the same controls under a Csc prefix, for example CscScrollableControl, CscTableLayoutPanel, CscIconEditBox and CscCheckBox. The namespaces stay the same: Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls. Every place this file names one of the old types is therefore a compile error.

The smallest correct fix is to change the type names in both places they appear: the constructor calls and the field declarations. I will keep the namespace qualification exactly as it is, because only the type names moved. I will not rename the fields. garvanexHeading21 and garvanexLine1 keep their current names even though they now hold CscHeading2 and CscLine. Renaming them would touch every designer property assignment and possibly resource keys such as the names passed to ApplyResources, which adds risk for no benefit. IndicatorStatesPageView is a Shell type and does not change. I will also leave the SuspendLayout calls and the ISupportInitialize BeginInit on _server.IconTextEditProperties alone. That assumes CscIconEditBox still exposes IconTextEditProperties under that name, and I still need to check this against the library.

The rest of the Shell has the same problem. Other designer files need the same type swap. Some files also refer to the GarvanexControlProperties member, which becomes CscControlProperties. Base classes change too, for example GarvanexXtraView becomes CscXtraView. Some using directives move to the Csc.Resources and Csc.Infrastructure namespaces. I should search the solution for any remaining Garvanex-prefixed control types and members, and check the .resx files for serialized type names, since the designer can store those as strings.

There is no behaviour to unit test here. The real check is that the Shell compiles against the renamed library with no leftover references to the old types. After that, opening the indicator detail page should confirm the layout, title, server selector, save-state checkbox and states subview all still render and bind as before. Opening it in the designer would also confirm the form still deserializes.